The EQ panel can only show a module's plain EQ bands. High-pass and low-pass filters, which the music, MIC, echo effect, output and AUX modules all have, are not drawn in the summed curve. They also cannot be grabbed and dragged, so the curve a user sees does not match what the module actually does.

The panel should be able to show a whole module of each of these kinds. That means its EQs plus its filters at their stored frequency, type and Q. Dragging a filter point should move it and raise the filter-change event. The reverb has no EQ or filters, so nothing of it should be drawn.

Today the panel has BindingEQs(eqs, isPass) for the bands and a private AddFilter(fType, minIndex, count) that creates a filter point. It has a readFilters delegate and UpdateFilterPoint that refresh filter state. A FilterChangeHandler is set through RegisterFilterChangeEventHandler. What is missing is anything that ties a real module's filter fields to those filter points, so callers have no way to get filters onto the panel.

A single generic binder is a poor fit because every module stores its filters differently. The music module keeps a whole filter point in FilterPoints[0], which I can assign directly, and it also carries isAuto, which belongs in _isAuto. The MIC module has only an hpf index. The echo effect has echoHPF and echoLPF. Its low-pass index is relative to its own LPF table, so it needs lpfIndexOffset added both as the filter's minIndex and when copying the index. Outputs carry freq, type and a Q index for each side. So I am writing one method per module. Each one binds the EQs, creates its filters with the right table length, and stores a readFilters delegate that copies the module's current values. That way UpdateFilterPoint can re-read them later, not just once at bind time. AUX probably derives from lmOutputBase and can reuse the output binding. The effect binding takes the reverb too, but only the echo is used, since the reverb has nothing to draw.

There are a few edge cases. Output Q values live in OUTPUT_FQs as strings, so I parse them with CultureInfo.InvariantCulture; otherwise a comma-decimal locale would misread or throw. The low-pass sum of an index and an offset has to be cast back to short for freqIndex. Whether hpfQ and lpfQ are always in range for OUTPUT_FQs still needs a look.

Tests should pin down the visible result. For an output with hpfFreq 100 and Butterworth24dB, the summed curve should sit near -3 dB at that index, below -40 well under it, and near 0 well above it. The sumCurve array seems to hold two samples per frequency index. The shared reflection for reading sumCurve can become a small helper. A second test should drag the high-pass point left. It should check that the filter-change event fires with a Highpass point whose freqIndex has dropped below 100.